The floor-mass calculation does not fit the rest of the project any more. It names the prepared-mesh types (floors, holes, walls, supports) through a namespace prefix, AVaren5, that the build no longer resolves. It also reads material values by reaching into each material's property collection, when other code reads them through the material itself. The file should build again and compute exactly the same masses as before. The finite-element modules depend on it, and they cannot be built or tested until it does.

The routine builds the mass of one floor from the prepared building in `building.pm.preparedBuilding.floors`. First it takes the slab polygon's area less every hole; the comment there notes that dividing by 10000 turns 250000 into 25.0. Walls come next. Each wall's mass is width / 1000 × wall area / 10000 × density (`MaterialProperty_Rohdichte`) / 1000. Each wall also adds a finishing load from `MaterialProperty_Ausbaulast`, scaled by storey height and wall length and converted with 1000 / 9.81. Supports follow the same pattern, using cross-section area, height and density. The whole wall and support block is then repeated for the floor above, `floors[floor + 1]`.

Two things keep this from fitting the project. Every reference to the mesh types is written `AVaren5.PrepareMesh._floor`, `._hole`, `._wall` and `._support`, and that qualifier no longer points anywhere the compiler knows. Every material read goes through `mat1.properties[...]`. Elsewhere, materials are filled and read through an indexer on the material: the masonry test buildings write `mat[MaterialProperty_Rohdichte] = 1800.0`, and the new shear-resistance code reads `mat[MaterialProperty_Haftscherfestigkeit]`. Keeping a second access path in one file adds nothing, and that path may stop matching how values are stored.

My fix is to write the mesh types as `PrepareMesh._floor` and so on, resolved from the enclosing `ZALRINIX` namespace, and to read every material value as `mat1[...]`. I considered adding a using alias for the old prefix. That would keep a name alive that nothing else uses, and it would hide where the types actually live. Wrapping the property lookups in a local helper would also work, but it would be one more layer doing what the indexer already does.

The arithmetic must not move at all. That covers every divisor, the 9.81, the `count < f.nrwalls` and `count < f.nrsupports` limits, and the counter that still increments for skipped entries so the limit stays positional. `getWallMat` returning null for an unknown id still makes the line throw. I am not fixing that here, because it is a separate question. I still need to check what the indexer returns for a key the material does not have. If it behaves like the dictionary it throws. If it returns null, `Convert.ToDouble` quietly turns that into 0, and a missing `Ausbaulast` would then read as no finishing load instead of failing.

Beyond this file, I need to search the project for any other `AVaren5.` references and any other `.properties[` reads. I also need to confirm that `PrepareMesh` and its nested types are reachable unqualified from `ZALRINIX`. `MaterialWall` and `MaterialSupport` must both expose the indexer with the same key type that `Properties.Text_NoTranslation` supplies. This file's changes only compile if those hold.

A test should build a small building with known values and check the masses. A reasonable case is a 500 × 400 slab with 240 mm walls, density 1800 and a set finishing load. It should check the net floor area with a hole subtracted, the wall and support masses, and the contribution of the floor above. It should also pin down that walls beyond `nrwalls` are ignored, and that the computed values match hand-worked figures from the same formulas.